The `ImportExportClient` partial class stores each asynchronous operation's completion delegate in a private field with a meaningless two-letter name such as `hw`, `hx`, `id` or `ig`. The raising methods, for example `OnProject_RetrieveCompleted` or `OnRelease_AddTestMapping2Completed`, test and invoke those fields. A reader therefore cannot tell which operation a handler belongs to without tracing field declarations. Give every completion field a name that says which operation it serves, and update every use across the client's partial files. Runtime behaviour must stay exactly the same.

In this part of `ImportExportClient`, each completion callback follows the same shape. One example is `OnProject_RetrieveCompleted(object state)`. It checks whether a private delegate field is non-null. If so, it casts `state` to `InvokeAsyncCompletedEventArgs` and invokes the field with `this` and a freshly built args object. For most operations that is an operation-specific type such as `Project_RetrieveByIdCompletedEventArgs`, built from Results, Error, Cancelled and UserState. For the void-style operations (`CustomProperty_UpdateCustomProperties`, `CustomProperty_UpdateCustomList`, `Release_AddTestMapping`, `Release_AddTestMapping2`) it is a plain `AsyncCompletedEventArgs` built from Error, Cancelled and UserState. The fields read and called are `hw`, `hx`, `hy`, `hz`, `ia`, `ib`, `ic`, `id`, `ie` and `ig`. None of these names says anything. `id` even reads like an identifier rather than a delegate.

Nothing is functionally wrong; the problem is only readability. The field declarations live in another partial file of the same class. There `hw` is typed `EventHandler<Project_RetrieveCompletedEventArgs>`, `ig` is the handler for `Release_AddTestMapping2`, and so on. The mapping is recoverable only by matching types and method names by hand. The several `AsyncCompletedEventArgs` fields (`hz`, `ic`, `ie`, `ig`) share one type, so even the type does not tell them apart.

I am choosing names that mirror the operation plus "Completed" in camelCase: `project_RetrieveCompleted`, `customProperty_UpdateCustomListCompleted`, `release_AddTestMapping2Completed`, and so on. These match the raising method name without the `On` prefix, and the underscore convention already used in the operation names. Another option would be field-like events declared directly and raised through the event. That would change how subscription works and what external code can touch. A plain rename keeps the private backing fields as they are and only fixes their names.

The rename spans several partial files. The declarations block needs every field renamed, including ones whose raisers live elsewhere: `hr`, `hs`, `ht`, `hu`, `hv` become `incident_DeleteCompleted`, `customProperty_AddCustomListCompleted` and so on. The Task and TestCase raisers in other partial files use `gb`, `gc`, `gd`, `ge`, `gf`, `gi`, `gj` and need the same treatment. The event accessors that add and remove handlers against these fields also have to be updated consistently, wherever they sit. I still need to check there is no leftover reference to an old short name, and that no new name collides with an existing member.

One gap deserves care. The sequence here jumps from `ie` to `ig`, with no `if`, which is presumably because `if` is a C# keyword. The new names remove that oddity. I must not accidentally merge or shift names at that point, because `ig` belongs to `Release_AddTestMapping2`. The null check, the cast and the argument order must stay exactly as they are, so the silent drop when nobody subscribes is unchanged. For each operation, the name in the null check and the name invoked must be the same field, or a subscriber would be skipped or a null delegate called.

A test should pin down that subscribing to each completion event still receives its callback with the right args type. It should also check that Error, Cancelled and UserState pass through unchanged, and Results where the operation carries it, especially for `Release_AddTestMapping` versus `Release_AddTestMapping2`, whose fields share a type. A compile of the whole client is the main guard against a missed rename.